On the WeatherReport form, the zip-extension radio button sits cramped inside its panel. Its auto-sized label of about 172 pixels runs close to or past the panel's 596-pixel right edge and gets clipped. The option should be fully readable and clearly separated from the other radio buttons in that row.

In the designer code, panel1 is 596 wide and 30 tall, at (34, 184). It holds rb_ZipExtension, which is placed at x 377 with AutoSize on and a size of 172 by 17. That ends around x 549, which leaves little room once the label renders larger than expected, for example under different fonts or DPI. It also crowds whatever sits to its left, probably rbProfileExtension. A panel clips its children, so any overflow past the right edge simply vanishes.

I'll widen panel1 to 650 and move rb_ZipExtension right to x 420. This gives it more space from its neighbour and leaves a slightly wider right margin, 58 pixels instead of 47, inside the wider panel. I'd rather not shrink text or turn off AutoSize, because the label should stay intact. I still need to check that the wider panel doesn't overlap other controls or push past the form's client width. A visual check at normal and higher DPI should confirm the full label shows.